Saving a tunnel-face statistics record for a work place overwrites every existing record for that work place, including the rows from earlier report dates. Each save should update only the row for the same work place on the same date, so the daily history is kept.

The save routine builds an Insert statement and an Update statement against the tunelface layer. The Update matches rows only with WorkPlace=@WorkPlace. Every record stored for a work place, whatever its DateTime, therefore gets rewritten with the current values, including the new DateTime. As a result, past days' data for that work place is lost. The fix is to narrow the match to WorkPlace=@WorkPlace And DateTime=@DateTime. The @DateTime parameter is already bound for the Set clause, so nothing new has to be passed. The same WorkPlace-only match appears in the forecast save's strSql_Update, which probably needs the same narrowing.

Narrowing the match is enough for the Update itself. How the code picks between the Insert and the Update, and whether it looks at the affected count, still needs a look. If an Update that matches no row is not followed by an Insert, a new date would save nothing.

A test should save one work place on two dates, then resave one of them. It should confirm that only that date's row changes and the other survives.